In the price list page, the order arrows on category rows do not react when category ordering mode is switched on or off in the tab's view model. They stay stuck in their earlier state until something else refreshes the rows. The arrows should appear and disappear as soon as the mode changes, so users can reorder categories without reloading.

The category rows take their arrow visibility from this page's CategoriesOrderModeEnabled property, not directly from the view model. The page already forwards other view model properties through the binder, for example Inactive and the list reset handler. Nothing forwards IPriceListTabViewModel.CategoriesOrderModeEnabled, though, so the page never raises a change notification for it and the row bindings never re-read it. I could bind the rows straight to the view model, but that means reworking the row templates and their data context. It is simpler to follow the existing pattern: register a read-only binder callback that calls OnPropertyChanged(nameof(CategoriesOrderModeEnabled)) on the page.

I should check that the page property really reads through to ViewModel.CategoriesOrderModeEnabled, because otherwise raising the notification does nothing. I also need to check that the view model raises PropertyChanged under exactly that name. A test should toggle the mode on the view model and check that the page raises PropertyChanged for CategoriesOrderModeEnabled, and that the arrows show and hide in both directions.